The TextureRenderer compute-stage class is split across several partial files that no longer agree on field names. This part still uses MonadicValue1 through MonadicValue13, Slot1/Slot2 and singular "...Input" pin-group names. The creation code and the key lookup use other names for the same fields, so the pieces don't fit together, and the generic names say nothing about what each value feeds. Every part of the class should use one set of clear, role-based field names. The node identities (sub-context ids and lookup keys) must stay exactly as they are, so existing patches and saved state still resolve.

Today this part of TextureRenderer_C does two jobs. Its Dispose path releases the sub-nodes first and then the monadic value holders, MonadicValue1 through MonadicValue13. Its copy constructor takes over every field from `other`, including Slot1, Slot2, the pin-group fields with singular "Input" suffixes, and StageGroupComputeStage. The creation code in another part assigns the same holders under `__monadicValue_...` names, and the key lookup returns `__slot_MTRzZcRfezfNPuaskFTg6t` and `__p_TPNIdvYhitHNTl2H1UxavM` as fields. So the partial files refer to fields by names that don't match each other. That is the real problem, apart from readability.

I'll pick one naming scheme and apply it everywhere, not patch whichever side looks wrong. Each holder gets a name from what it feeds. The int holders become ElementCount1 to ElementCount6. The float holders become AlphaValue and YValue. The Int2 holder becomes SubtractInput, and the Vector2 holders become MultiplyInput2 and AddInput2A, AddInput2B, AddInput2C. In Dispose I keep them in the same order as before, which is also the order in which the creation code builds them. The comment about releasing monadic values last then still holds. The pin-group fields become plural (SubtractInt2Inputs, AddFloatInputs, MultiplyFloatAInputs and so on), and StageGroupComputeStage becomes StageGroupInputs, because those fields hold the inputs of the node they sit beside. Slot2 becomes ColorSlot. Slot1 keeps its generated `__slot_JoR1Xzi1XS7MQzIOeMCKuy` name, which is what the lookup already returns. CheckDefaultVector2 and SubtractVector2 become ZeroVector2 and WithinRange in both Dispose and the copy constructor, at the same positions. I still need to check that their declared types fit those roles.

I rename only the C# fields and never the ids. Every sub-context is created with the document id "MmjJmOJpSi5MQ4PE76v2SF" and a distinct second id, and the comment there says that changing an id string gives the node a different identity. The lookup keys such as "__monadicValue_AT2JFEMqi12P4tQFMqT8S2" also stay, and only the field they return changes. Renaming the ids as well would be tidier, but it would break the mapping of existing state.

The Serializable, ElementAttribute (TracingId 347005, PersistentId "FogVCSJj6hwM24QCp7tbwN") and NameAttribute("TextureRenderer") attributes come off the declaration in this part. Attributes on a partial class merge across parts, and a duplicate would fail to compile. I need to confirm they are declared exactly once in another part with the same values, because dropping them entirely would change how the element is found and named.

Other things have to move in step. The field declarations, the creation code, the key lookup and the new default-construction path (`__CreateDefault__`, which assigns the same holders and empty pin groups) must all use the same names. Anything else that reads the old names probably still needs a look, including the regions, IfFuse1/IfFuse2 and GetComputeStage. The comments in the copy constructor that mention Slot1/Slot2 and StageGroupComputeStage need updating so they name the new fields.

Tests should pin down the following. The class builds with every part agreeing. A copy made through the copy constructor shares every field with the source, including ColorSlot, StageGroupInputs and each renamed holder. Dispose releases each holder exactly once, after the nodes. A lookup by each old key still returns the same object as the renamed field. Creation still uses the unchanged sub-context id pairs, so identities stay the same.